The filter response code in the loader1 namespace is cluttered with casts that do nothing. Local accumulators are initialised with forms like (double)(0), the Butterworth and Bessel calculations get their zero argument as (double)(0.0F), and the curve line width is set through a (float) cast. These make the curve generation, the interactive amplitude calculation in filtre_courbe, and the filter-type selection harder to read, and they suggest conversions that are not really happening. I want these spots written plainly with no change to the plotted curves or the computed coefficients.

The curve generation block starts its working variables y and d, and filtre_courbe starts x, y and d, as doubles through (double)(0), even though the variables are declared double, so the cast only adds noise. In the switch that picks the filter type, the "ButtW LP", "ButtW HP", "Bessel LP" and "Bessel HP" cases pass (double)(0.0F). That builds a float zero and widens it to double, which is exactly 0.0. Writing the plain literal 0 in the declarations and 0.0 in the calls gives identical values, because integer zero converts to double zero and float zero widens to double without loss. Nothing numeric changes, including the 0.7861 scaling and the 0.5774 argument on the Bessel cases.

The one place that needs care is myCurvecourbe1.Line.Width = (float)trait. Dropping that cast is fine only if trait is already something that converts implicitly to float, such as float or int. If trait is a double, the line stops compiling. So before I touch it I need to check how trait is declared. If it turns out to be double, I keep the cast there or change the field's type on purpose, and I do not hide a narrowing behind a tidy-up. I leave alone the other literal-zero spots that are already plain, such as Mdb = 0, and f as int.

I am not tempted to replace the zeros with a named constant or restructure the loops. The aim is readability only, and a wider refactor would risk changing how the curve points are produced starting at 10 Hz. No other files need changing. A test, or at least a check, should confirm that the coefficients and the array filtre_courbe returns for each filter type, especially the Butterworth and Bessel cases, come out the same before and after. It should also confirm that the drawn curve's line width is unchanged.